The sensor base class now exposes its state as properties: Value, Temperature, Timestamp, IsValid and the rest, where it used to have getter and setter methods. The throttle sensor still calls the old method forms, such as Value(0), Temperature() and base.Timestamp(time). It also defines its own Category and IsValid as special-name methods, so it no longer builds against the base and does not match how its subclasses use it. The throttle needs to speak the same property-style API, with its refresh and serialization behaviour unchanged, so the sensor hierarchy compiles and stays consistent.

Today Throttle keeps a private forceRefresh flag and a LastTicks value. Category reports true when a refresh was forced, when the clock went backwards, or when the reading is older than MaxAge. The IsValid setter only writes forceRefresh. Start zeroes the value and forces a refresh. Receive writes "value<sep>timestamp". Send parses that layout back, maps NaN or infinity to 0 and restores the timestamp. All of this is written against method accessors that SensorBase has replaced with properties, so every call site breaks. The subclass that accumulates elapsed seconds already uses base.Category, IsValid = false, Value = ... and Timestamp as properties, so Throttle has to provide Category as a getter and IsValid as something assignable.

I am turning Category into a protected virtual get-only property with the same condition. IsValid becomes a protected setter declared with new, so it hides the base's public IsValid. I could override the base property, but then the Value setter's own IsValid = true would start driving forceRefresh, which changes when Category fires. Hiding keeps the split it has now: the base validity flag is separate from the throttle's refresh flag. For the same reason I keep setting forceRefresh = true explicitly after Value = 0 in Start and after restoring in Send. The calls to Temperature, Timestamp and Value become property access. The culture reference moves to Core.InvariantFormats.Culture, which the rest of the project probably uses now, so that still needs a look.

A test should pin down a few things. Category is true right after construction and right after Start. An IsValid = false from the subclass clears it. A negative or over-MaxAge age sets it again. Receive followed by Send round-trips the value and timestamp. A NaN or infinite value is stored as 0 and still forces a refresh.